The delegate that supplies the server time stamp to the COMEX, NYMEX and other exchange scrip loaders has an unclear name, `sz`. In some loaders it is also called with `out` while elsewhere it is called with `ref`. Give it a descriptive name and use one calling convention everywhere, so expiry filtering reads clearly and builds consistently.

In the COMEX and NYMEX branches, the code sets l_nGetTime to 0. If `sz` is non-null, it calls `sz(out l_nGetTime)`, and the result then drives the expiry check. The DGCX loader does the same with `out`. The DCE, SMX/GBOT, MCX-SX, NSE commodity and other loaders call the same delegate with `ref`. A delegate has only one signature, so the two forms cannot both match it. The probable intent is `ref`: every caller already seeds the variable with 0, and the comments rely on a null handler leaving it at 0 so that "now" stays at the 1980 base date. I will rename the field to `m_eventGetTimeStamp` and switch these call sites to `ref`.

With `ref`, a handler that does not assign leaves 0 in place, which matches the documented behaviour. With `out`, the handler would be forced to write a value. The declaration, and every place that assigns the handler, probably need the same rename; that still needs a look. I will update the comments that mention `sz` as well. A test should confirm two things. First, with no handler set, no COMEX or NYMEX contract is treated as expired. Second, with a handler that writes seconds counted from 1980, contracts expiring before that time are filtered out.